The Reviewer session manager interop class no longer matches the native component. The native NewRevSession overload that takes an admin workspace expects a configuration keyword string where we currently pass an IPropertySet, so callers can't say which storage keyword a new session should use. The class also has no way to point a Reviewer workspace at a separate admin workspace, or to upgrade an older Reviewer workspace in place. Callers working with older or split-out Reviewer workspaces need both operations, with progress messages and cancellation, so they don't have to rebuild the workspace.

Right now the class declares two NewRevSession overloads and two LoadRevSession overloads as InternalCall externs. Each one matches a member of the session manager interface. The six-argument NewRevSession takes the workspace, the admin workspace, version name, user, an IPropertySet of properties and a spatial reference. That properties slot is the problem. In the native signature this position is a BSTR config keyword. Marshalling an interface pointer where a string is expected would hand the native side garbage, and callers can't name the keyword anyway.

So I'm changing that fifth parameter to a string named bstrConfigKeyword, marshalled as BStr. I'll make the same change in the interface declaration so the class still implements it. I'm not adding a third overload, because overloads differing only by that parameter would still leave the wrong slot in the vtable. The other NewRevSession overload, which takes a session name and a property set, keeps its signature. So do both LoadRevSession overloads, including the one that still takes ipProperties.

Next I'm adding two externs at the end of the class, in the same order as on the interface so the COM slots line up. SetAdminWorkspace takes the workspace, the admin workspace, IGPMessages and ITrackCancel, and returns nothing. UpgradeReviewerWorkspace takes the workspace, a config keyword, a spatial reference, IGPMessages and ITrackCancel, and returns bool. I'm leaving these parameters with default marshalling to match how the interface declares them. Strings will go as BSTR and interfaces as interface pointers under COM interop defaults, but I'll check that the return value comes back the way native code returns it. The keyword, IGPMessages and ITrackCancel follow the shape InitializeAdminTableWorkspace on RevAdminTableManagerClass already uses, which takes a keyword, a version string, IGPMessages and ITrackCancel. That consistency is probably intended.

Any caller that passed an IPropertySet into the six-argument NewRevSession will stop compiling and has to pass a keyword string or null. I still need to find those call sites and decide what keyword each should pass. A null keyword is a plausible edge case, and it should be accepted as "default keyword". I'll also confirm that IGPMessages and ITrackCancel are usable here, since this file is in ESRI.Production.Engine and may need another using. Passing a null track cancel to the new methods should be tolerated.

A test should create the session manager coclass. It should call NewRevSession with an admin workspace and an explicit keyword, and confirm it returns a session without a marshalling fault. It should call SetAdminWorkspace against a test workspace pair and then check that GetAdminWorkspace returns the admin workspace. Finally it should run UpgradeReviewerWorkspace on an older-schema workspace, asserting the returned bool and that messages were written to the IGPMessages.